The PK invite handler builds its chat message in a local called `str`, which says nothing about what the value is. Give it a descriptive name so the handler reads clearly, matching the similar naming cleanup in the neighbouring PVP modules. Behaviour must stay exactly the same.

The handler reads the invite message and formats a string from two localized words joined around a "[279800]" tag. It fills in the fight point, the "pk_invite" link tag and the room ID, then passes the result to ChatMode's AddMsg under the inviter's role, name, sex, job, level and VIP. The only problem is the local's name. `str` hides that this is the invite text, and the same kind of generic name (`obj`, `obj1`, `temp1`, `str`) is being replaced across the PVP modules. I'll rename it to `inviteText` and leave the call unchanged.

A fuller rework, such as pulling the formatting into a helper, isn't worth it for one use. The name is only visible inside this method, so the rename doesn't affect anything else. Before renaming I still need to check that the method has no other `inviteText` in scope. There is no new behaviour for a test to cover. At most, an existing check that the broadcast still reaches chat, and that only the inviter's copy starts the confirmation and cooldown, should keep passing.